The save-loading code across the SavingInstance classes uses vague local names like temp, ite, flo and tra, which hide what each value is. In the BumpSpeak contents loader, the rebuilt topic should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the loader for BumpSpeak contents, the loop clears bs.topics and then walks newdata.tops. For each entry it builds a BumpSpeak.Topic from key and lines. It copies hasReadTopic, type and topicIsInterruptive onto it and passes it to bs.AddTopic. The local holding that object is called temp, which says nothing about what it is. I'm renaming it to topic to match the same cleanup in the Charles and FloorIndActivator save classes, where ite, flo and tra become index, activator and floor.

The rename is purely local to the loop body, so nothing outside this method has to change. The order of assignments, the AddTopic call and the later topicIndex assignment all stay as they are. topic doesn't clash with another name in this scope, though I should confirm nothing else in the method is already named that. No new test is needed. The existing behaviour is what matters: loading saved data still restores the same topics and their flags.